The multi-city flight search is tested only on whether it queries each leg for each requested carrier. Nothing checks that a journey it returns can then be priced. For a QP journey, pricing with the journey number and the first fare id from the search results should succeed with no error. The total it returns should equal the journey fare that the results listed.

Today the multi-city test builds two legs (DEL-BOM, then BOM-GOI) for SG and QP. It waits for the enquiry rows and checks that the query log's distinct entries are one per carrier and leg. The user is built from "mc" plus Db.Tag as a plain address, so that user probably has no carrier set up for pricing. I'll switch it to User("mc", SG, QP) so the same enquiry can be priced. Then I'll extend the test rather than add a new one, since the search setup is costly and the enquiry id is already there.

After the search, I read the one-way results from GetFlightsWithRT1 and pick the first journey whose first flight is QP. I price it using its JourneyNo and the first id in the comma-separated FareIds of its first total fare. The test should pin down two things: that Error is empty, and that TotalFare of the priced response equals that fare's JourneyFare as a decimal. Any multi-city pricing fixes needed to make this pass belong elsewhere in the code and still need a look.